The main window's partial class no longer compiles cleanly now that the designer part and the location class are in place. Several controls and grid columns are declared in more than one part of Form_LogIt, including treeView_Main, Standort, Seriennummer and Zeitstempel. The commissioning, operating-mode, LogOn and LogOff handlers call the configurator-placement check in a way that no longer matches its signature. This file also still imports mail libraries it does not use. The form should build again with each member declared once, and the module commands should keep their current behaviour.

Form_LogIt is split across several partial files. This one opens with its own field block: sendeintervallToolStripMenuItem, treeView_Main, contextMenuStrip_Modul and the grid columns Standort, Seriennummer and Zeitstempel. The other main-form part declares treeView_Main and those same three columns again, and the designer part now creates the controls. In C# a member declared twice across partials is a compile error, so these declarations have to go from here. The designer side probably becomes their single home, but I still need to confirm that sendeintervallToolStripMenuItem and contextMenuStrip_Modul are declared there before I drop them.

This file also imports IMailPlusLibrary and ActiveUp.Net.Mail. Nothing in the lines I'm touching uses either one. The location class now pulls in IMailPlusLibrary itself, and the other main-form part is dropping ActiveUp.Net.Mail as well. Removing both imports keeps this file from depending on mail assemblies it doesn't need. I still have to check that nothing else in this partial resolves a type through them.

ConfiguratorIsPlacedOnSelectedNode is called with no arguments in four places: commissioning, the SetOPRMode call with mode 0, LogOn (0x82) and LogOff (0x80). The check is now called with a boolean, and every one of these handlers is an interactive user action. So I pass true at each call site. That probably selects the variant that tells the user when the configurator isn't on the selected node. I'm not adding a default value. An explicit argument makes each caller state its intent and avoids silently changing other callers that may want false. I have to look at the method body to confirm what true means before I rely on it.

The short-circuit order stays as it is. In LogOn and LogOff, a module with Funkverbindung set skips both the placement check and the GO prompt, and only wired modules reach ConfiguratorIsPlacedOnSelectedNode. For tests, the main thing is a successful build of the whole form. Beyond that, I want to confirm that a wired module without a placed configurator still doesn't send SetOPRMode for 0x82 or 0x80, and that a radio-linked module still goes straight to the command.